The wrapper's route-coordinates call is exposed as zGetRouteCoordinates. The leading "z" is unclear and does not match the other wrapper methods, such as GetRoute-style calls, ClearRoute and ClearFavorite. Callers and tests should reach it under a plain name that matches the rest of the API, so it is easy to find and use.

In the .NET wrapper, the public method zGetRouteCoordinates takes a TError and a TRouteCoordinates by reference. Its doc comment says only the coordinate count is returned to the caller. Every other wrapper method the tests use has a normal verb-first name: NavigateToPostalCode, NavigateToAddress, ClearRoute, ClearFavorite. The stray "z" prefix is unclear, and it makes this one method look out of place. I'm dropping the prefix so it reads GetRouteCoordinates. I'm keeping the signature and body unchanged and not adding an alias, because a second entry point for the same call would only spread the odd name further.

A rename breaks every call site, so the test file's two calls must follow. The first checks that a planned route yields 2 coordinates. The second, after ClearRoute, asserts a return value of 0. The project probably has no other callers, but I'll search to confirm. The existing test still pins down both cases: the count of 2 with an active route and the return of 0 once the route is cleared. So it covers the renamed method fully without any new assertions.